The game can only reach advertising through the generic, enum-typed adapter interface. Game code, such as the logic that decides when to show an interstitial after losses or playtime, has no simple way to ask about or show ad units by name. It also cannot listen for ad events without knowing the adapter's unit type. Game code needs a plain, string-keyed advertising service covering banners, interstitials and rewarded videos, plugged into the service/provider setup with analytics available.

Today the advertising file declares only the generic interface, whose listeners take AdEventData<T>. The file also imports Generic and BrataRen.Framework.Core.DP. Callers like an interstitial manager would have to depend on the concrete unit enum, which ties game logic to one adapter. I want a non-generic IAdvertising where units are named by string ids like "REWARDED_VID" and "INTERSTITIAL", and listeners receive the non-generic AdEventData. It extends IProvider and IHasOPDependency<IAnalytics> so it fits the service lifecycle and gets analytics. The methods cover banner show/hide, and for interstitials and rewarded videos they cover prepare, show with an optional reloadAfterDismiss, loaded, loading and can-show. A MoPub-backed class implements it by parsing the string as an AdUnitType name.

The two using directives appear unused here, so I drop them; I should still confirm nothing else in the file relies on them. An unknown id will throw from Enum.Parse, which is probably acceptable since callers use fixed constants. A test should pin down that services start with an IAdvertising reachable via GameServices. It should also check that string ids reach the right units, and that the interstitial logic prepares a unit when it is due but not yet loaded.